In the clock script, the local values that set the second and minute hand angles are named `degreesPerSecond` and `degreesPerMinute`. Those names describe a rate, but the values are absolute angles, so a reader can misunderstand how the hands are positioned. The names should say what the values hold, both at startup and in `UpdateClock`. The clock must behave exactly as it does now. The player movement script has similarly vague temporary names that should also be clarified.

At startup and in `UpdateClock`, the code takes `startSeconds` or `startMinutes`, multiplies it by 6, casts the result to int, and writes it into the `y` of the hand's `localEulerAngles`. The number produced is the hand's current angle in degrees. It is not a rate. Calling it `degreesPerSecond` invites a reader to think it is a speed applied over time, and that is wrong. I'm renaming the locals to `secondDegrees` and `minuteDegrees` because those names say what the values hold. I'm not inlining the expression: the named local makes the angle step readable, and the same pattern appears in four places, both at startup and in `UpdateClock`, including inside the `startSeconds==60` wrap branch. The hour hand code further down probably uses its own naming, and I should check whether it needs the same treatment. The values stay as they are, so the rename has to be exact at all four sites and change nothing else.

PlayerMover has the same problem. `aux` and `aux2` hold the rotation before `transform.forward` is set and the rotation after it, which is the target that `Quaternion.Lerp` turns toward. I'll rename them `startRotation` and `targetRotation`. Because no behaviour changes, a test only needs to confirm that the hands still land at 6 degrees per unit, including the wrap to zero at 60. It should also confirm that turning still interpolates by `Time.deltaTime*speed*tourne`.